This project's Module1 has no way to open a data reader for a command that works whatever the database provider is. Code shared with QuaviNo already relies on one. Callers of grava_log also fail to compile when they pass only a name and one message, because x2 is required. The shared code should build here unchanged, with the same behaviour it has in QuaviNo.

Today Module1 has helpers that map a connection string to a provider kind, acha_conexao and then acha_tipoc over tipo_nome. It has nothing that takes a generic command object and hands back the matching open reader. QuaviNo's Module1 has odatareader for this, and code brought over from there calls it. I am adding it in the same form. The function works out the provider from tipo2 when that is non-blank, and otherwise from commandx.connection.ConnectionString. It then runs ExecuteReader and returns it typed as the provider's reader. OleDb gets OleDbDataReader. The Devart Universal providers (mysqlclient, sqlite, oracleclient, postgreclient) get UniDataReader. Firebird gets FbDataReader and sqlclient gets SqlDataReader. Anything unrecognised falls back to OdbcDataReader. The select is on LCase, so the case of the value that acha_tipoc returns does not matter. Because commandx is Object, the calls are late-bound. A command whose type does not fit the chosen branch fails at runtime, not at compile time.

I am also making x2 optional with a default of "" in grava_log. The other grava_log copies, INIRead's DefaultValue and abre's tp are being given defaults in the same way, so shorter shared calls compile. The existing three-argument calls keep working. A test should check that a command on each provider kind gets its own reader type, and that a non-blank tipo2 overrides the connection-string lookup.